Some data item ids are not classified by the item-id helpers. The time program data, the holiday CH/DHW deltas read back by the holiday operation, and the zone reduced data fall through to default handling. Each should be treated like its peers: plant-level or zone-level as appropriate.

The helpers are switches over eDataItemId. The first groups PlantReducedData, PlantMode, DhwMode, DhwTemp and similar items. The second returns false for plant items such as ItsSetpoint, ItsDelta and ItsSlpSetpoint. It then handles zone items (ZoneMode, the flow offsets, and the home-request zone items such as AutoThermoregulationType, CSetPoint and HSetPoint) separately, probably returning true. TimeProgData, HolidayDeltaCH, HolidayDeltaDHW and ZoneReducedData appear in none of these cases, so they hit the default branch. Depending on that default, this could throw or misclassify the item once the holiday operation and reduced-data requests start using them. I need to check what the default does.

The fix is to add each id to the group it belongs with. TimeProgData goes next to PlantReducedData. The holiday deltas go with the plant items that return false, with a comment naming the holiday operation as the consumer. ZoneReducedData goes with the zone items of the home data request. A mapping table would be a bigger change for no real gain. Tests should assert the expected result for each of the four ids in both switches.